Several player behaviours are wrong in the networked player script. When the player grabs a ledge or railing, they snap to face roughly world-forward instead of the railing's direction. Among several railings, the one chosen is not the one with the lowest top. After finishing a climb, the forward nudge often goes the wrong way. Fire damage and burn timers depend on frame rate. The HP bar overflows once the player levels up. Parry clashes always play the same clip. Each of these should work as intended, consistently across frame rates and levels.

The root of the climbing problems is that the code reads quaternion components as if they were angles. Hanging and climbing set the player's rotation with Quaternion.Euler(0f, col.transform.rotation.x, col.transform.rotation.z). Those are raw quaternion components between -1 and 1, passed as degrees, so the player ends up facing about zero yaw whatever the railing's heading. What I want is simply the railing's yaw, so every one of those sites becomes Quaternion.Euler(0f, col.transform.eulerAngles.y, 0f). I considered rotating to match col.transform.rotation fully, but that would carry any pitch or roll of the railing into the player, and the intent is clearly yaw only. The single-player gg_anim script has the same lines and needs the same fix.

The climb-finish nudge has the same mistake. It compares mytransform.rotation.y, a value in [-1, 1], against 0–360 degree ranges. In practice only the first bucket can match, and only for non-negative components. Switching to eulerAngles.y makes the eight 45° buckets meaningful, but two buckets are also wrong on their own. The 135–180 bucket moves -x -z, while a heading between +x and -z should move +x -z. The last bucket's condition, >= 315 && < 0, can never be true, so it becomes < 360. Its offset should be -x +z, since 315–360 lies between -x and +z. I checked every bucket against Unity's convention: 0 faces +z, 90 faces +x, and so on around. eulerAngles.y is always in [0, 360), so an upper bound of 360 covers the full range with no gap.

Railing selection walks poruchen and, when poruchen[i] has a lower bounds.max.y than the current col, assigns poruchen[0]. That is an index typo. It should be poruchen[i], otherwise the loop only ever settles on the first entry.

For fire, the burn-start delay (ogniv), the flicker and sound timers (ogon, ogon2), the burn-out timer (ogniv1) and the HP loss all subtract Time.fixedDeltaTime. These blocks probably run per frame, so a fixed step makes real-time damage and durations scale with frame rate. Using Time.deltaTime makes burning cost Level/10 HP per second regardless of frame rate. Moving the logic into FixedUpdate would also work, but it would mean splitting this large update path, and Dopdatch and RightFoot have the same pattern. They get the same deltaTime treatment, so all three stay consistent.

The HP bar sets UIHP.fillAmount = HP. Damage scales with Level, and HP's maximum appears to scale with it too. So at Level 2 or above, the bar stays clamped full until HP drops below 1. Dividing by Level gives the fraction of the current maximum. I should confirm that Level is never zero wherever this runs.

The parry sound uses Random.Range(6, 7). The integer overload excludes its upper bound, so it always returns 6. It should be Random.Range(6, 8) so clips 6 and 7 alternate, which assumes the player's audio array has an entry at index 7. I need to check that. RightFoot's footstep pairs have the same off-by-one and get the same fix.

For tests, the clearest thing to pin is the HP bar at a level above 1. Raise Exp until Level is 2, take some damage so HP lands strictly between the bounds, then assert that fillAmount equals HP / 2. Ideally I would also check that a hanging player's yaw matches the railing's eulerAngles.y, and that fire damage over a fixed real-time span is about Level/10 per second at different frame rates.